Whether usage gets recorded and whether it may leave the machine are decided in scattered places today. Turning the agent's telemetry switch off should not end an active sharing window, and uploads should only happen inside the signed-in account's own window. Both answers should come from the app state.

AppState already has Settings.TelemetryEnabled and a UsageSharingUntil(now) that yields the running window, or null when there is none. It has no single place that combines them. I want two answers on the record. The first is whether usage is recorded now: the agent's switch, or an open sharing window. The second is whether usage may be shared now: only when UsageSharingUntil(now) is not null. I derive the second from UsageSharingUntil rather than re-checking dates, so it stays tied to the same account logic that the notice-seen check already uses through Auth.UserId. The switch never grants sharing. It only widens recording. Callers that gate on TelemetryEnabled alone probably need to move to these answers, and that still needs a look. Usage is ephemeral and can be unset, so I also mark it nullable, in line with the nullable annotations going in elsewhere.

Tests should cover every combination. With the switch off and a window open, usage is recorded and sharing is allowed. With the switch on and no window, usage is recorded but sharing is not. With neither, both answers are false. Tests should also cover the moment the window ends, where sharing is no longer allowed.